The hint manager's public members have names that say nothing about their purpose: the list of hints is `wjp`, and the three queries and the event report are `wku`, `wkw` and `wkv`. Anyone reading the tutorial hint code has to look each one up to understand it. The members should have names that describe what they do. Behaviour must not change: which hints are pending, completed, reported or made active should stay exactly as it is now.

`HintManager` keeps a list of `Hint` objects, one per `HintType` value, and activates the first one. `wku` returns true if any hint that is not yet done matches the type. `wkw` is its negation. `wkv` marks the matching hints as done. `Tick` drops the done hints and activates whatever is now first. The logic is fine; the problem is only that the names hide it. So I am renaming, not restructuring: the list becomes `hints`, and the methods become `IsPending`, `IsCompleted` and `Report`, matching what each one answers or does. I am keeping `IsCompleted` as a plain negation of `IsPending` instead of folding it away, because callers may depend on it.

These members are public, so every call site has to change with them. `TutorialHintComponent` calls the report method once and the pending method many times when its dependencies are injected. Other callers probably exist and still need checking. In `HintTypeEvents`, I am renaming `hkn` to `AddListener` in the same spirit. Presenter methods such as `jka`, `rqz`, `obd` and `abgt` also have unclear names, but I am leaving them for a separate pass. No test needs new assertions. The existing behaviour is what a test should pin down: a type reads as pending until it is reported, and reads as completed after that. After a tick, done hints are gone and the head of the list is active. An empty list must not throw.